When the G40 order-plate layout is active and a user clicks an instrument, the six-price plate fills in the quote for whatever instrument the G40 box holds, not the one clicked. That puts wrong limit prices in front of the user. Each plate should always show the quote for its own instrument.

Both of the order-plate setup paths fetch the initial market snapshot with getOneMarketData. They choose the instrument by curPlateType: txtInstrument when it is 0, txtGInstrument otherwise. The first path fills txtInstrument and the six-price plate. When the G40 layout is current, it asks for the snapshot of txtGInstrument, which can still hold an earlier instrument, so labels like lblUpperLimitPrice get that instrument's figures. The second path, which fills txtGInstrument, has the opposite problem while the standard layout is current. The fix is to drop the condition and have each path always use its own box, txtInstrument in the first and txtGInstrument in the second. Which layout is visible has no bearing on which instrument a plate describes.

For the test, I extend the existing order-plate test. I record lblUpperLimitPrice for cu2702 first. Then rb2705 is pushed through the G plate so that txtGInstrument probably holds a different instrument. Next I switch to the G40 layout by clicking lblG and call SetOrderPlate for cu2702 again. The test asserts the upper limit label matches the value recorded earlier, which shows the six-price plate took cu2702's quote and not the G box's instrument.